NetworkMonitorService's Start and Stop misbehave when called from several threads at once. Two overlapping Start calls can each launch a monitoring loop, and a Stop racing a Start can leave state inconsistent. Start and Stop should be safe to call concurrently, with at most one loop running.

Right now Start checks whether _cts is null and then assigns a new CancellationTokenSource. Nothing prevents two callers from both passing the null check, so two MonitorLoop tasks can start and one of them gets orphaned. The Task.Run lambda also reads _cts.Token lazily. If Stop sets _cts to null before the task actually runs, that read can throw or pick up a different source. Stop's cancel, null-out and reset of _lastState can also interleave with a concurrent Start.

I'll add a private lock object and wrap both method bodies in it, so the check-and-create and the cancel-and-clear each happen as one step. Inside the lock I capture the token into a local before calling Task.Run, so the loop holds its own token no matter what happens to _cts later. Interlocked on _cts alone would not cover the _lastState reset, which is why I prefer a plain lock. MonitorLoop probably still reads and writes _lastState outside the lock, and that needs a look.

A test should fire many parallel Start calls and assert that only one loop broadcasts. It should also interleave Start and Stop and check that nothing throws and the loop ends up stopped.